Two problems in the CydaNex client wrapper. First, both overloads of SetAppSettingsFile, for a device and for a client, write the system settings file instead of the app settings, so saving app settings overwrites system settings. Second, the blocking CmdRespEvent keeps polling forever if a later wait times out with neither event nor response. A timeout at any point should make it return false.

Both SetAppSettingsFile overloads forward to CliServers.SetSysSettingsFile. That looks like a copy-paste slip from the neighbouring system-settings methods, and it means a caller saving app settings silently replaces system settings. The fix is to route both overloads to CliServers.SetAppSettings, which I take to be the server-side call meant for this. I still need to check that it exists with overloads for CydaNexDevice and CydaNexClient and that it returns bool.

The blocking CmdRespEvent overload makes a first wait and returns false if that wait sees nothing. If the first wait ends with an event, Resp stays null and the method enters a loop that calls the five-argument CmdRespEvent and ignores what it returns. When one of those later rounds times out with neither event nor response, Resp is still null, so the loop goes round again and can spin indefinitely. I will check the return value inside the loop and return false as soon as a round reports nothing. That keeps the per-round TimeOut semantics rather than adding an overall deadline, and it matches what the first wait already does. The summary comment should then say false is returned if any wait sees neither an event nor a response.

A test should give an event on the first wait followed by a silent timeout, and expect false with Resp null. A second test should give events followed by a response and expect true.